The report-merging code tracks merge progress in a local variable named DDD, in both the XPS merge and the PDF merge. The name says nothing about what the value is, so the progress logic is hard to follow and review. I want it to read clearly, with no change in how progress is reported.

In the XPS merge, DDD starts at 10.0 divided by sourceDocuments.Count. It doubles after each document is copied, and once it reaches 1, each document adds one point to args.ProgressValue and raises OnProgressChanged. The PDF merge declares its own DDD, starting from tempnamelist.Count. The existing comment explains the scheme, but only in terms of an opaque name. I'll rename the variable to progressShare in both methods and reword the comment to use the new name. Its content stays as is, including the note that progress can pass 100 before the end event sets it to 100. The rename does not fix that overshoot, and it should get a separate look.

This is a pure rename, so every use has to change together. That includes the doubling and the >= 1 check, plus any uses further down in the PDF loop. The compiler will flag any I miss. The same cleanup belongs in the view model, where a temporary Tmptmp is only copied into h and can be assigned directly. Any test should confirm that the sequence of progress events for a given document count is the same as before.